This business-layer file in the Survey client does not compile cleanly. The name `HashSet` in the field-point type switch may resolve ambiguously, and the file imports client namespaces it probably no longer needs. It should build without ambiguity errors, and its behaviour should stay the same.

The file imports `System.Collections` and several Survey namespaces, including `Client.Plugin.Util` and `Client.Forms.Controls.FieldPoint`. When the method that sorts field points by `SurveyFieldPointsTypeList` declares `HashSet<long> fidDic`, the compiler probably finds more than one candidate for `HashSet`. I think one of the imported namespaces exposes a type with that name. The plugin-util and field-point-control imports look unused here, and in a business-layer class they pull UI and plugin types into scope. Before dropping them I still need to check that nothing else in the file relies on them.

I'll fully qualify this declaration as `System.Collections.Generic.HashSet<long>` rather than add an alias. Several other files use `using Exception = System.Exception;` because `Exception` appears many times. Here there is a single use, so a local qualification is the narrowest fix. The FID sets and the shared-instance logic described in the nearby comment stay untouched. A test should confirm that the project builds and that conversions between field-point types still find the same FIDs.